Two problems come up when several household members file for the same assessment year. Importing a return without choosing a member can delete another person's return for that year, even when the two returns carry different PANs. Checking an ITR acknowledgement PDF compares it against whichever return for that year happens to come first, which may belong to someone else. Imports should replace only the same person's earlier return, and the PDF check should compare against the return whose PAN appears in the PDF.

On import, the lookup for an existing return matches on household and assessment year, then on either `t.MemberId == memberId` or the same parsed PAN. When `memberId` is null, the first branch matches every stored return that also has no member, whatever its PAN. So a member-less import for one PAN can remove a member-less return for a different PAN, and `replaced` ends up true. I'm narrowing the member branch rather than dropping it. It still counts when a member is given. It also still counts when either side lacks a PAN, because then there is nothing that tells the two returns apart and replacing is the old, expected behaviour. It no longer counts when there is no member and both PANs are known. In that case the PAN branch decides on its own: the same PAN replaces, a different PAN stays. The comment needs a line about this.

The PDF check runs `FirstOrDefaultAsync` on household and year, and its own comment admits the choice is undefined when several returns share the year. I'll load all returns for that year and pick the one whose non-empty `Pan` occurs in the extracted `text`, ignoring case. If no PAN occurs, I fall back to the first return, so a single-filer household behaves as it does now. If there are no returns, the existing "No imported return" message still applies. There is probably only a handful of returns per year, so loading them into memory is fine.

Tests should cover these cases. Two member-less returns with different PANs: re-importing one leaves the other in place. A member-less import with the same PAN replaces the earlier return. An import where one side has no PAN still replaces by null member. For the PDF check, with two returns in one year, a PDF containing the second PAN is validated against the second, and a PDF with neither PAN falls back to the first.